The camera and object movement helpers can hang the game. When time is paused or a frame reports zero elapsed time, the camera move, look-at move, timed move, object move and rotate helpers make no progress and never return. The rotation helper can also never finish when the target angle is negative or outside 0–360, such as -90. I want each helper to always finish and leave the camera, look-at point or object exactly at its target, and to run its completion callback, even while paused and whatever form the target angles take.

Each helper in JD_Tools runs a while(true) loop that moves something toward a target and breaks only when a closeness test passes. CameraMove, the object move and the rotation loop step with Vector3.Lerp or similar, using posSpeed, rotSpeed or moveSpeed times Time.deltaTime. The timed move compares time against endTime. If Time.deltaTime is zero, for example with timeScale at zero, the interpolation factor is zero and nothing moves, so the exit test never passes and the loop spins forever. The rotation loop has a second cause. It subtracts tra.localEulerAngles from targetlocalEuler and checks the magnitude, but localEulerAngles reads back in the 0–360 range, so a target of -90 shows up as 270 and the difference never gets small. The existing comment already points at this.

For the zero-delta case, I'll add a guard to every exit condition: break when Time.deltaTime <= 0f, or continue stepping only while it is positive. Breaking alone would leave things partway, so the camera loops will snap to the target on exit. They set Camera.main.transform.position to endPos and Lab3D.labScene.lookAtPositionNow1 to lookAtEndPos, so callers and endFun always see the final state. In the timed loop, the else branch already sets the position to endPos. I'll also clamp time to endTime there, so anything that reads it later sees a finished move.

For the rotation, I'll compare rotations, not Euler triples, using Quaternion.Angle between tra.localRotation and Quaternion.Euler(targetlocalEuler), with the same 0.1 threshold. This handles wrap-around and negative angles. It also avoids the false misses where different Euler triples describe the same orientation. Normalizing each Euler component to a range would fix -90 versus 270 but not those equivalent forms. I still need to check whether the rotation loop sets its final rotation when it exits early on a zero delta, and how the object move's else branch finishes.

A test should run each helper with Time.timeScale at zero and confirm it returns, with position or look-at exactly at the target and endFun called once. It should also rotate toward targets such as (0, -90, 0) and (0, 450, 0) and confirm the loop ends. Lab3D.isMouseCtrlButton should still be true while endFun runs in CameraMove.